The closed contour check mishandles lines that all lie on one straight line. When a side of a contour is broken into two collinear pieces with a small gap between them, choosing to connect gaps leaves that gap open. The ends stay dangling. When the selection is only overlapping or identical lines on one line, the check does not report an overlap. Collinear lines lie in a plane like any other flat geometry, so the check should treat them that way. It should connect such a gap at its middle as a single undoable step and report the overlap when one exists.

The check decides flatness through a common plane. When one is found, it stores it in CommonPlane and sets HasCommonPlane. The gap-closing helper that computes a target point starts by asking Curves.GetCommonPlane for the two curves involved and gives up if there is none. Lines that all sit on one line have no unique plane, and apparently no common plane is found for them. So two collinear pieces of a straight side fail that first guard, and their gap is never joined. A selection of only collinear lines is probably not counted as coplanar, so it never reaches the overlap result.

I don't want to change how GetCommonPlane behaves, because other callers rely on it meaning one definite plane. Instead I'll add a private helper, OnOneLine. It returns true only when every curve is a Line and Plane.FromPoints over all their start and end points reports isLinear. I'll use it in two places. In the coplanarity step, the branch where no common plane is found will set IsCoplanar from OnOneLine, leaving HasCommonPlane false so nothing downstream assumes a real plane. In the gap helper, the guard fails only when there is neither a common plane nor a single line. After that, the existing Line/Ellipse handling computes the target, and for two lines I expect it to land at the gap's middle.

Restricting the helper to lines matters, since arcs or ellipses can't be collinear in this sense. Isolated points can't either. The existing try/catch around the coplanarity step still forces IsCoplanar false if anything throws, and the new call sits inside that same try.

For tests, the fake dialog needs to record the text it was asked with, so I'll add an AskedText field set in ShowClosedContourDialog. The first test builds a contour whose bottom side runs from 870 to 900 and from 900.005 to 940. Connecting gaps must leave everything closed, with two lines meeting at 900.0025. A single undo must bring back exactly two dangling endpoints. The second test covers both an overlapping pair and an identical pair on the x axis. It asserts that the dialog text begins with the OverlapFound string followed by a newline.